After an upload, the real-time logger's pending-event counter does not always go back to zero, even though the upload sends everything buffered. If the threshold is changed or the counter overshoots it, leftover counts make the next upload fire too early. The counter should match what is actually still waiting to be uploaded.

Right now the queued work item increments _pendingLogCount and then reads the field again, separately, both for the threshold check and for the amount to subtract. When an upload fires, it subtracts Math.Min(_pendingLogCount, _logUploadThreshold), on the idea that this supports threshold changes. But InstanceUpload takes every buffered event, so anything above the threshold stays counted for events that are already gone. Say the threshold drops below the current count: the next upload leaves a stale remainder, and the one after it fires early. The extra plain reads also mean the value checked may not be the value just incremented.

I'll use the value returned by Interlocked.Increment for the comparison and reset the counter with Interlocked.Exchange to 0 before calling InstanceUpload. That matches what the upload really does. A forced upload below the threshold already ended at 0, and it still will. I'll drop the field comment's note that the counter is reduced rather than reset. Tests should check three cases: reaching the threshold uploads and leaves the counter at 0, a forced upload resets it, and lowering the threshold below the current count gives exactly one upload and then normal counting.